The type for a single modification entry in the version-control status views is called ModificationItem. That name does not say what it is used as: a row in the head and mine status grids, where grid rows are cast to it. The conflict grouping and conflict summary classes, which feed those grids, should refer to the type under a name that matches that role. This keeps the status code consistent and easier to follow. Behaviour should not change.

NewStyleConflictGrouping holds a Conflict plus two lists, HeadDiffs and MineDiffs. NewStyleConflictSummary holds the conflict groups plus AcceptedHead and AcceptedMine. All four lists are typed as IReadOnlyList<ModificationItem>. The grid setup casts each DocumentStatusItem row to this type to read NewStatus, which probably makes it a row subtype of DocumentStatusItem. I am renaming it to ModificationRow to match. This file has no logic of its own, only constructor parameters and getter-only properties. So the work here is just to change the element type in both constructor signatures and all four properties, keeping parameter names, property names and assignment order as they are.

The rename is not safe in this file alone. ConflictGroupRow's Option<ModificationItem> Item and its constructor parameter need the same change. So do the casts in InitHeadGrid and InitMineGrid, the comment that explains those casts, and the NewStatus == DocumentStatusKind.Conflict pattern match. The class declaration and every place that builds these lists still need a look. The analytics-event interface additions on the commit, merge and failure events ship alongside, but they do not touch this file. There is no new behaviour to test. A clean build is the real check. If existing tests build a NewStyleConflictSummary, they should still show that head and mine diffs land in the right lists, and that a row in conflict status opens the right view.